The corner coin counter in the level manager's animation picks its layout (counter position, number inset and title position) by comparing `coinTempValue` against 1000, 100 and 10, casting it to `int` each time first. The casts add noise and make the thresholds harder to read. Please make these digit-width checks compare the value directly, keeping the same layout choice for every coin amount the game actually shows.

Each branch of the digit-width ladder casts `coinTempValue` to `int` before comparing it with 1000, 100 or 10. The value is probably a float that animates toward the coin total. For any non-negative value, truncating and then testing `>= N` against a whole-number threshold gives the same answer as testing the value itself. For example, 999.9 truncates to 999 and 999.9 is also below 1000, and 1000.0 passes both ways. So dropping the cast does not change which layout is picked in normal play. It only removes an apparent conversion that makes the reader wonder whether rounding matters here. I am not switching to rounding or to an integer copy of the counter, because that could change the layout at fractional in-between values. The aim is a cleanup, not a change in how the corner display behaves.

The edge cases are where the two forms could differ. Negative values between -1 and 0 truncate to 0, but every threshold is at least 10, so none of the branches is affected. A float too large for `int` would make the cast give an unreliable value, and a direct comparison avoids that. I only need to adjust these three conditions. The layout code inside each branch stays the same. A test should check values just below and at each threshold, such as 9.99, 10, 99.5, 100, 999.9 and 1000, and confirm that each one lands in the same branch it did before.